The back office has a Patch Document Prefix menu item, but clicking it does nothing. Stock issue numbers are stuck with the old prefix (for example "BI000071"). Clicking it should open a dialog that shows the branch's current issue prefix and accepts a new one. On OK, it should rename the branch's existing stock issues to the new prefix and store that prefix for future documents.

Right now frmMain has a PatchDocumentPrefixToolStripMenuItem, but no Click handler is wired to it, so choosing it does nothing. I'm adding a handler that creates dlgPatchDocPrefix and shows it modally, the same way the neighbouring menu handlers work. The dialog does the rest. It reads docPrefix from TDocPrefix for the issue document (docid 12) of the current branch and shows it in txtOldIssue. On OK it rewrites stoisshdrRefDocNo in TStoIssHdr so the old prefix is replaced by the value in txtNewIssue, and it updates the TDocPrefix row. The new prefix can be a different length from the old one ("BI" to "TRF"), so the rewrite has to remove exactly the old prefix's characters and keep the numeric tail. A fixed-width replacement would be wrong. It should probably also touch only rows of the current bchid.

I'm not gating this behind clsPkgCtrl.ChkPkg the way the sales report is, because this is a maintenance tool and not a licensed report. The test seeds the prefix "BI" and one issue, BI000071, for branch 0. It opens the dialog through the menu, checks that the old prefix is pre-filled, types "TRF", clicks OK, and then asserts two things: the issue becomes TRF000071, and TDocPrefix now holds TRF.